When combat damage is dealt to a player, the script context names the damaged player as the actor, not the attacking creature. Triggers that ask "who dealt this damage" get the wrong entity. The attacker should be the actor and the player should stay the target.

The factory that builds the context for combat damage to a player takes an `attacker`. It still passes `player` in both the actor slot and the target slot of the `GameScriptContext` constructor. The comment even says the player is both actor and target. The other factories, such as `DealCombatDamageToCreature`, take an attacker and a defender, and presumably pass them as actor and target. So this one is probably a copy slip. Any trigger that listens for `DealCombatDamageToPlayer`, or for plain `DealDamage` (both flags are set), and checks the actor as the source sees the player damaging themself. Lifelink-style or "when this creature deals damage" effects would then miss.

The fix is to pass `attacker` as the actor and update the comment to match. The event set, the target and the value store carrying `DamageDealt` stay as they are. Some existing scripts may have come to rely on the actor being the player, and those need a look. A test should build this context and assert that the actor is the attacker and the target is the player. It should also check that a `DealDamage` listener keyed on its own source now fires.